Several service calls (cancelling Smega registration, checking whether the user is an agent, checking KYC existence, checking Smega self-registration, and checking the cellphone) freeze the app while they wait for the server, because they block the calling thread on the HTTP request. On a UI thread this makes the app unresponsive and can hang it entirely. These calls should wait for the server without tying up the calling thread, return the same response text as before, and still let request failures reach the existing error handling.

Each of these methods starts a request with client.GetStringAsync and then reads response.Result. Reading Result blocks the current thread until the request completes. If the caller is on the UI thread, that freezes the interface. Because these methods live alongside UserDialogs calls, they probably are UI-thread callers. If the request's continuation also needs that thread's synchronization context, it can deadlock outright. The methods must already be marked async, since I'm not touching their signatures and am using await in them. So the fix is to await the task rather than block on it.

I'll replace response.Result with await response in all five places: cancelSmegaRegistration, checkIfAgent, checkKycExistence, checkSmegaSelfRegistration and checkIfCellphone. The returned string and the surrounding using and try blocks stay the same. I could instead wrap the call in Task.Run or use ConfigureAwait(false) and keep blocking. That would only move the blocking elsewhere while the methods are already async, so awaiting is the direct fix.

One behavioural difference matters. With Result, a failed request surfaced as an AggregateException wrapping the real error. With await, the original exception, typically an HttpRequestException, comes out unwrapped. I need to check each outer catch. If it catches Exception it still works. If it catches AggregateException specifically, or inspects InnerException, it would now miss or misreport the error, and needs adjusting. The comment in the cancellation method describes the old wrapping, so it gets rewritten to match. A test should check that calling each method from a context with a single-threaded synchronization context completes rather than hanging. It should also check that a failing request ends up in the outer handler with the original exception type.